The 99bill payment callback page records and settles payments against the wrong identifier. It looks up existing account records, marks orders as paid, stores the account entry's order number and adjusts stock using the merchant account ID instead of the order ID that 99bill sends back. The result is that the actual order never moves to paid, account records carry the wrong order number, and stock is adjusted even for failed payments. A success should also only be accepted when the payment platform settings were loaded. Each callback needs to update the order it belongs to.

Right now the page builds merchantSignMsg from the returned fields, compares it with signMsg, checks that payResult equals "10", and then works with merchantAcctId everywhere. That value is the merchant's 99bill account, which is the same on every callback. So bllShopAccounts.Exists is asked about the account ID. UpdateOrderStatus is called twice with it, modelShopAccounts.OrderNum is set to it, and UpdateKucun runs with it. The order number 99bill returns is orderId, and that is the value each of these calls needs. I am swapping it in at every one of those places, so the existence check, the two status updates, the stored OrderNum and the stock update all point at the same order.

The stock update also sits inside the block that records a new account entry whatever PayStatus is. A failed payment therefore still changes stock. I am putting it behind modelShopAccounts.PayStatus == 1, which is set only in the success branch. Failed attempts are still written as account entries, because the Exists check is keyed on both orderId and the status.

For the success condition, I only want to mark an order as paid when modelShopPayPlatform was actually loaded and key is non-empty, alongside the existing signature and payResult checks. If the platform configuration is missing, the callback should go down the failure path and not settle an order. I am adding those two conditions in front of the existing comparison. Beyond that I am leaving the comparison alone.

Tests should check that a successful callback updates and records the order named by orderId and changes its stock once. A repeat callback for the same orderId should not update it again. A failed payResult should record an entry without touching stock. A missing platform record or an empty key should never set PayStatus to 1.